The CPSD-not-created error dialog no longer builds: the document-workflow enum passed to the error-message helpers now spells its close member with different casing. The dialog code should follow the current enum names so the app compiles and the dialog keeps showing close-workflow error text.

ShowDialogForCPSDNotCreated passes DocumentWorkflow.Close to both ErrorMessageHelpersBridge.getTitleTextForError and getBodyTextForError. If either helper returns an empty string, the code falls back to the localized GEM_GENERIC_ERROR_TITLE or GEM_DOCUMENT_CREATE_FAILED_UNSPECIFIED_ALERT_MSG. The bridged enums have been renamed around member casing. Analytics call sites elsewhere move from names like operation and document to Operation and Document. DocumentWorkflow now exposes close instead of Close, so the reference no longer resolves.

I am changing both arguments to DocumentWorkflow.close and leaving the fallback logic untouched. Adding a local alias or wrapper to keep the old spelling would only hide the mismatch and drift again. Other references to DocumentWorkflow.Close elsewhere in the project probably need the same edit, so I still need to search for them. A test should confirm that the dialog shows the helper text for the close workflow and still falls back to the generic strings when the helpers return empty text.